The window-resize handler that keeps the game window at a fixed aspect ratio is hard to follow. Inside the routine that adjusts the rectangle during a WM_SIZING drag, the proposed rectangle sits in a terse local named `wr`, right next to `win`, which holds the current window rect. Readers mix the two up, even though the comment above the routine already calls it "the drag rectangle". The local should have a name that says it is the rectangle being dragged. Resizing behaviour must stay exactly as it is.

`Constrain` reads the RECT that WM_SIZING passes through lParam into a local called `wr`. It then calls `GetWindowRect` into `win` and `GetClientRect` into `client` to work out the border sizes, and from those computes the content width and height of the proposed rectangle. Dragging the top or bottom edge alone makes width follow height. The switch on `edge` then moves whichever sides are opposite the anchor, and the result is written back with `Marshal.StructureToPtr`. The logic is fine. The trouble is that `wr` and `win` are both window-sized rectangles with similar names, and it takes a moment to see that one is the live, in-progress drag and the other is the window's current bounds.

I'm renaming `wr` to `drag`, which matches the method comment's wording, "the drag rectangle". I considered renaming `win` instead, for example to something like "current". But `win` pairs naturally with `client` in the border calculation, so it reads fine as it is. The ambiguous one is the rectangle being edited. A longer name like `dragRect` would also work, but `drag` keeps the dense one-line case arms readable, and each arm already touches four fields.

This is a pure rename, so every use of the old name has to change: the `PtrToStructure` read, the two content-size lines, each assignment in the `WMSZ_LEFT`/`WMSZ_BOTTOMLEFT`, `WMSZ_TOPLEFT`, `WMSZ_TOP`/`WMSZ_TOPRIGHT` and default arms, and the `StructureToPtr` write-back. If any one is missed, the build fails, which is the check I want. No arithmetic, edge handling or the `Aspect` rounding should move. The comments inside the method talk about edges and corners rather than the variable name, so they can stay.

A test would only need to confirm that behaviour is unchanged. For each WMSZ edge value, feeding a known rectangle through the routine should produce the same adjusted rectangle as before. In particular, the content area should keep the aspect ratio, and the anchored corner should stay where the case comments say it does.